When the property values for a set of projects are computed, a project that has no activities ends up with its own project id as its value rather than an empty value. Callers then treat that id as real data. Projects without activities should come back with no value.

GetPropertyValuesByKey seeds both propertyValuesByKey and propertyIdsByKey from projectIds, mapping each id to itself, so every requested project has a key. That is right for propertyIdsByKey. For the values table, though, the seed stays in place whenever the loop over projectIds finds no rows for a project. A project with no activities therefore reports its own id string as the property value. The intent stated in the comment is only that every id gets a key, not that it gets a value.

The fix is to keep seeding every key but map it to null in the values table, cast to object so the dictionary's value type can be inferred at all. I leave the ids table as it is. I still need to check that the code writing into propertyValuesByKey overwrites entries instead of, for example, appending to them. I also need to check that consumers treat null as "no value". A test should request a project with activities and one without, and assert that the second has a key whose value is null.